Beam weapons built on ParticleShooter always take off exactly 1 HP per hit, whatever damage value the weapon is set to. A beam set to 3 damage hits as weakly as a 1-damage one, so designers cannot tune beam strength. A beam hit should deal the weapon's configured damage to the Destructible it strikes. The weapon tests should cover this.

In ParticleShooter, each hit path finds a Destructible on the hit transform and calls d.Hit(1, layer). There are three such places, and they probably match the ray/box-check and particle-collision variants. The literal 1 ignores the damage field that the shooter already exposes, so the configured value never reaches the target. My fix passes damage through in all three places. Destructible.Hit takes an int, so I cast with (int)damage. That cast truncates fractional damage, which is acceptable for the integer HP model as it stands. Changing only the beam path would leave the other two paths inconsistent, so all three get the same edit.

For the test, I build a target on layer 8 with a BoxCollider and a Destructible set to 100 HP, 50 units ahead. The beam gets useRayInstead, a checkBox long enough to reach the target, hitMask 1 << 8, damage 3, and some Ammo. I hold Z for a frame, call Shoot, release Z, and let one more frame run. The test then asserts HP is exactly 100 − 3. That pins both that damage flows through and that only one hit lands in the window. It also checks that EngineLoop records no exceptions. I also update the header comment of the test class to mention the beam.